The document restriction check has two faults. When it runs with an empty file-version list, it fails immediately instead of completing. Its error handler can also fail while reporting a problem. Separately, linked-file restrictions show the wrong detail in the restrictions dialog. The check should handle an empty selection gracefully, never crash while handling its own errors, and show the correct detail for linked-file restrictions.

At present `currentFileVer` is set from `fileVers[0]` with no guard. That indexing throws when `fileVers` is empty, and it does so before any restriction work starts. I plan to set it to null when the count is zero. This has a knock-on effect in the catch block, which reads `currentFileVer.Name` and would then throw a null reference exception inside the error handler. So that condition needs a null check before the name test. I prefer this to returning early on an empty list, because the rest of the method already loops over `fileVers.Count` and probably copes with zero items. A test should call the method with an empty list and also force an exception with an empty list, and expect neither to throw.

For the reason text, `decodeReason` is always given `Params[1]` and `Params[2]`. For the `RestricLinked` code, the value that belongs in the message is probably `Params[2]`, so I will pass that in the first slot when the code matches. The existing comment says that a restriction with fewer params throws here, and that is still true. A test should check the decoded text for a linked restriction.